In the music manager there is no way to edit the tag information (album, artist, album artist, genre, composer, release year, album art) of several selected songs at once. Users must change each file on its own. I want an edit dialog for a multi-song selection. It should open with the values the songs already share, write only the fields the user changes to each file that can be updated, and keep the library rows in step. A long run should show progress and be cancellable. Two smaller problems also need fixing. After returning to the player, the first group in the group list is never reselected. And whether thumbnail mode is offered does not refresh when a playlist is selected.

The view model already has much of what a bulk edit needs. There is a worker-thread pattern guarded by IsThreadAlive and a cancel flag, _isMusicInfoUpdateCancel. There is a task provider that InitTaskProvider creates new for each run, with handlers that hide the loading animation. There are probably helpers for finding the value a selection shares (GetSameItem, GetSameAlbumArt), for checking whether a selection or row is editable (IsEditableRegistrationInfo, IsUpdatableMetadata), and for writing tags to a file (UpdateMetadata). I still need to confirm the exact signatures of these. What is missing is a command that ties them to a multi-select dialog. I will add a backing RelayCommand field next to _PreViewShortKeyCommand, and the command can run only when the selection is editable.

On execute, I copy SelectedItems into a fresh list before doing anything else. The selection can change while the worker runs, and I do not want the loop reading a live collection. The dialog's view model starts with the shared values for each field. It has one flag per field that records whether the user changed that field, so untouched fields are never overwritten with a blank or mixed value. If the popup returns false, nothing happens. Otherwise I start a background thread that walks the copied rows, updates _taskProvider.Current as a percentage, and checks the cancel flag on every iteration. Tag writing stays off the UI thread. The library row update goes back through Plugin.Dispatcher.Invoke, because the data table is bound to the list. Each row is written through MyContentsDB.SetDataRowValue, but only when UpdateMetadata reports success, so the database never claims a value the file does not hold.

The release year needs care. The view model keeps it as a string, but the row stores it as a number. I write it only when the flag is set and int.TryParse succeeds. A non-numeric year is skipped for the row, and what UpdateMetadata does with it still needs a look. Cancellation returns early without calling Complete on the task provider. I have to check that the abort path cleans up the provider in that case.

The finally block matters because of how IsNeedListViewRefresh behaves. Its setter drops requests while IsThreadAlive is true, so refreshes asked for during the run are lost. Setting IsThreadAlive to false first and then asking for one refresh means the list always catches up when the worker ends. I will update the comment on that setter to say so.

There are two smaller fixes. When the group selection is restored, the code only dispatched when musicGroupIndex was greater than 0, so a match on the first group was never reselected. The check should be greater than or equal to 0, with a negative index still meaning no match. The loop that finds that index also runs over MusicGroupTable.Rows.Count while indexing DefaultView. That is only correct when the view hides no rows, so it should count DefaultView instead. Separately, thumbnail availability depends on which playlist is selected, so OnPlaylistSelected should raise a property change for IsThumbnailModeAvailable after the base call. The MusicGroupType.Artists reference in the rich info refresh also needs the correct enum name.

A test should cover the following. Selecting songs with mixed albums and changing only the genre rewrites genre alone, in both tags and rows. A bad year leaves the stored year as it was. Cancelling partway leaves the later files untouched, yet the list still refreshes. Returning to the player while on the first group reselects that group.